The generated DB2 AST node sources wrap many null checks in an `(object)` cast, as in Db2ControlAction's member validation and its builder. These casts add noise and make the nodes read inconsistently. I want plain null comparisons across the nodes without changing how null members or seeded builders behave.

In Db2ControlAction, MemberValidation casts cONTROL to object before comparing it with null. When the member is missing, it throws ArgumentNullException with the parameter name "CONTROL" and the message "Db2ControlAction must not contain null members." Builder.BuildImpl also casts Origin to object, and when a builder was seeded with a node it returns Origin.Copy(CopyTrackerToken). I want to write both checks as ordinary `== null` and `!= null`, as other nodes are already being changed to do. Touching only this node would leave the sources inconsistent.

The cast does matter in one case. If Db2Keyword or Db2ControlAction overloads `==`, a plain comparison would go through that operator. One node's comment says the object comparison exists to bypass such an overload. I still need to check whether those types define one before I rely on the plain form.

Tests should pin down two things. A null CONTROL must still raise ArgumentNullException with paramName "CONTROL". A seeded builder must still return a tracked copy rather than a freshly built node.